Identification result tables keep the units they were built with. They do not follow the program's unit settings, so times and m/z values in nested results can show in the wrong units. After the program's units are applied, each result level and every level beneath it should use them. Value kinds the unit set does not cover should keep their current units.

In this class, each results level holds a unit dictionary `u` keyed by DataValueType. Nothing I have on this level takes an IPSetUnits and pushes its units into that dictionary. Nested result tables, such as the new BioMatchMSMSDetailsPlus rows with their m/z attributes, start from a static default dictionary. So a program whose units differ from those defaults shows inconsistent units. I'll add a public method that calls EnsureDefinitions first, so `u` is populated before use. A null units argument just returns. Then, for each key already in `u`, I ask units.GetUnits for that type. I overwrite the entry only when the result is not DataUnit.None, so the kinds the set does not govern keep what they had.

I iterate over a copied key list because I write into `u` inside the loop. Then I recurse into child items that are IdentificationResults. A test should check three things: a mass key takes the program's m/z unit, a key the set reports as None is left alone, and a nested child gets the update too. Callers probably still need wiring where unit settings are applied.